The game host's transcript shows scene changes and on-screen text, but it does not show URLs the game opens or achievements it reports. Tests and anyone reading the transcript have to reach into static state to see these effects. They should appear in the output right after the command that causes them.

GameHost builds its transcript in `output` during each step. It logs a line when `lastScene` changes and calls `WatchTexts` to record text changes. `Application.openedUrls` and `Social.reported` grow as the game calls out, but nothing turns them into output. The tests currently assert on those lists directly, apart from the command that triggered them. I'll keep a cursor for each list, `urlsSeen` and `reportsSeen`, next to `errorsSeen`. After `WatchTexts(false)` in the step loop, I'll emit every entry past its cursor as "open url: …" or "achievement: …". A cursor is better than clearing the lists: the lists stay intact, so existing assertions on them still hold, and each entry prints exactly once even when several land in one frame.

The tests should follow suit. The review popup's Go click should return exactly "open url: " followed by the store link. The success screen's output should contain "achievement: YOUR_ACHIEVEMENT_ID_10", and `Social.reported` should still hold a single entry, which pins that there are no duplicate reports.